The controllers carry misspelled or mixed-language identifiers. Cache fields and a helper say "Cashed" instead of "Cached", and a field-bus detail variable has a half-German name, "ioAdresseTyp". Rename them to clear, correctly spelled English so the code reads consistently and is easier to search and maintain. Behaviour must not change.

In this file, the FieldBus branch of the detail-type switch builds a DetailType captioned "Caption_IoTypeStartAddresses" with key "IoTypeStartAddresses". It stores it in a local called ioAdresseTyp, which mixes German and English and does not match what it holds. I am renaming it to ioTypeStartAddresses so it mirrors the key and caption. The AnalogIo and default branches stay as they are. The FieldBus branch still returns ioChannels followed by the renamed value.

The same cleanup covers several sibling controllers. fCashedRepositoryItemIoSymbolic becomes fCachedRepositoryItemIoSymbolic wherever it is declared, checked, assigned or reset. In the IO panel status image controller, fCashedStatusImages and ClearCashedStatusImages become fCachedStatusImages and ClearCachedStatusImages. These are private members and a local, so nothing outside their classes should break. I will still search the solution for leftover "Cashed" names, including reflection or string uses. No new test is needed, because behaviour does not change. A successful build plus the existing tests around FieldBus detail types and the symbolic editor cache are enough.